In the FromCppOpt conversions, the flag that records whether the native holder contains a transaction is named `num`, which tells the reader nothing. It should be renamed so the null-or-wrapper logic reads plainly. Behaviour must stay exactly the same.

In DropLinkUnlockTransaction.FromCppOpt, a uint called `num` is set to 1U when the first eight bytes of the native holder are nonzero and to 0U otherwise. It is then narrowed to a byte and decides between wrapping the holder with Module1.uqa and returning null. The generic name hides that the value answers one question: is there a transaction? I am renaming it to `hasValue`. I keep the uint type, the if/else and the byte cast rather than folding them into a direct pointer comparison. That keeps the edit a pure rename with no chance of changing behaviour, including the empty-holder path that returns null and that callers rely on.

The same pattern appears in Journal, NodeTransaction, SearchResultTransaction, ThumbnailsTransaction, TracedBackMarkedNodeTransaction and TracedNodeTransaction. I am applying the same rename in each so they stay consistent. I do not expect any test changes beyond checking that null and non-null holders still map as before.